The search-string-to-SQL builder handles negated terms like "a !b" by emitting `[N] IS NOT 'b'`. That is not valid comparison syntax for text, and it does not match the substring semantics the other terms use. A negated term should exclude rows whose field contains that text.

Today, when the tokenizer in the SQL search builder meets a term prefixed with "!", it appends "(" + field + " IS NOT '" + term + "')". Every positive term becomes a `LIKE '%term%'` substring match, so the negation is inconsistent. It is also a mistake in itself: IS NOT compares against NULL in most dialects, not against a string literal. The natural fix is to mirror the positive form and emit `NOT LIKE '%term%'`. I prefer that over `<>`, because an exact-inequality check would still exclude only rows equal to the term, not rows that contain it.

The surrounding logic, which sets comeChr to "OR" and bool1 afterwards, stays as it is. So "a !b" keeps joining with OR and keeps the outer fallback `or [N] LIKE '%a !b%'`. The test for "a !b" should pin the exact string with `([N] NOT LIKE '%b%')` inside the OR group. The other InlineData cases stay unchanged.